The terminal's look is fixed in code: every tab uses the same dark background, light foreground, 13-point font and 6-pixel padding. Users cannot change the font, its size, the padding, or the colours of text, background, cursor and selection. They should be able to set these as application settings, alongside the existing proxy and tab options. Open terminals should update as soon as a setting changes, without reconnecting, so people can match the terminal to their eyes, screens and taste.

Today TerminalView builds its TerminalControl with hard-coded values. The background is #1B1D23, the foreground #E6E8EC, the font size 13 and the padding 6. Nothing reads configuration, so AppSettings, the reactive settings object that already holds MultiRowTabs, the proxy fields and DisableDnsHost, has no say in how the terminal looks. I'll add seven properties to AppSettings: font, font size, padding, foreground, background, cursor colour and selection colour. Each gets the same RaiseAndSetIfChanged backing-field pattern the class already uses. The defaults keep today's colours, size and padding, so nothing changes for anyone who never edits them. The font default is a monospace fallback list, and the selection default is a translucent ARGB value.

I'll store colours as strings rather than Avalonia Color values. That keeps AppSettings free of UI types and keeps the values plain for persistence, though how the settings service saves them still needs a look. It means the view has to parse them. I'll use Color.TryParse, so a bad hex string leaves the current brush in place instead of throwing. TerminalView will fetch the settings through ISettingsService from the app's service provider. It applies them when the control is created and again on every PropertyChanged. It subscribes when attached to the visual tree and unsubscribes when detached, so tabs that move between panes don't leak handlers or apply settings twice.

The connect test should change font size, background and padding on a live session, then check that the TerminalControl picks up each new value straight away.